On Mono, the rows of this parameter grid show no visible text, and selected rows lose their highlight, so the list looks empty. Under .NET the same rows display correctly. The grid rows should be readable and show selection on both runtimes.

The row style, mylinestyle, is built by hand. It sets a Microsoft Sans Serif font at font_size and a WhiteSmoke background, then chooses a middle-centre or middle-left alignment from alignement_middle. It never sets ForeColor, SelectionBackColor or SelectionForeColor. On .NET, colours a default style leaves empty are filled in, so the text still appears. Mono leaves them empty, so the text draws invisibly on the WhiteSmoke rows and selection shows nothing.

I could detect Mono and branch on it, but simply setting the three colours explicitly is harmless on .NET. I'll use SystemColors.ControlText, Highlight and HighlightText, which probably match what .NET substitutes, so the look there should not change. A short comment will say why these properties are set. Other hand-built cell styles in the project probably need the same check. A test should create the style and assert that all three colours are non-empty.